When accounts or songs are added or edited, the server records their modification time as text formatted by whatever culture the machine runs under. Depending on the locale, the database can misread that text (for example, swapping day and month) or reject it. The time shown in lists and search results is then wrong. Modification times should be stored as real date/time values, and they should come out the same on any machine.

Every insert and update of accounts and songs sets the @Modified parameter from DateTime.Now.ToString(). That formats the time with the current culture and hands the provider a string, so AddWithValue types the parameter as text. The database then has to interpret a culture-specific string. On a machine whose short date pattern differs from what the database expects, a date like 14 December can fail or be read with day and month swapped. I could keep the string and force a fixed format, such as an invariant or round-trip pattern. But that still depends on the database parsing it. Passing the DateTime itself lets the provider bind a proper date/time parameter, so no formatting is involved at all. The same fix applies at all four places: adding an account, updating an account, adding a song and updating a song.

There are a few things I still need to check. If the Modified column turns out to be a text column, the provider will convert the value in its own way, so the schema needs a look. The column may also hold less precision than DateTime.Now, so sub-second parts could be trimmed. Any code that reads Modified back and parses it as a string should probably be checked too. A test should use a date whose day is over 12, like 14 December 2026 at 16:01, and confirm it survives the trip into lists and search results unchanged.